When a new issue is created with customer notification on, and the contact's customer record no longer exists, the email lookup finds no row and the notification step still tries to queue an email from it. That step should simply skip sending for an unresolvable contact, and the issue should still be created.

In the Issue class, after building the email query, the code fetches dEmail via dbRoutines.getDataRow and passes it straight to SendEmailToQueue with the new issue's CustUID and UID. When the contact points at a customer that is gone, the lookup probably comes back null, and SendEmailToQueue then dereferences it. That failure lands in the surrounding catch, which is noisy at best and could disturb issue creation depending on what that catch does. I'll guard the call with a null check on dEmail. A missing row just means there is nobody to notify. Making the query return a placeholder would hide the real condition.

For the test, I'm extending the existing email-queue test. It enables the multiCallAlert and multiCallNum settings and inserts a CustCont K9 whose CustUID is 'GONE'. Then it inserts issue I3 with NotifyCustomer = 1 and asserts that I3 still exists afterwards. It's worth checking whether the multi-call alert path does its own row lookup that needs the same guard.